In pInput, the local holding the player's normalized velocity in the speed-boost key handlers is called NewVector. The name suggests a freshly built vector, not the direction of travel, so readers misread what the boost does. The local should get a descriptive name, and behaviour must stay exactly the same.

Two input branches in pInput fetch the player's Rigidbody and take r.velocity.normalized into a local named NewVector. One adds that vector times 5 to the velocity. The other, marked "inbetween", first scales velocity by 1.08f and then adds the same vector times 5. In both cases the value is the unit direction of travel, as the comment "add 5 to velocity in direction of travel" says. The name NewVector hides that. I am renaming it to direction in both branches. This is a pure rename, so the order of operations, the constants and any edge case stay untouched. That includes a zero velocity, where normalized gives zero and the boost adds nothing.

I considered inlining r.velocity.normalized instead. In the "inbetween" branch, though, the direction is captured before velocity is multiplied, so a named local reads better. Other scripts are getting similar naming cleanups alongside this one. No test is needed beyond checking that both boosts still push speed along the current heading.